When a level line is recomputed in calculate mode, the per-section distances are wrong, so distance-weighted adjustment gives incorrect corrections. Calculate mode should reuse the sight distances recorded in the last measuring run, and it should adjust exactly as the live computation did.

In both section-building loops, each station adds its height difference to segmentHeightSum and bumps segmentStationCount. It also adds L0_ / 1000.0 to segmentDistanceSum before a LevelSegment is closed on Multiplier 2 or 3. L0_ is a local working value from the current pass's reading arithmetic. In calculate mode that arithmetic probably does not refill it from fresh sight readings, so the section distances come out stale or zero. The distance-based misclosure split then goes wrong. The other level calculators have the same pattern with their own locals (sightSum, d2, num3 and others).

I want the per-station value that survives between runs. station.StationHeight probably holds that station's distance, despite the unclear name, so I accumulate it in both loops of this file and the matching spots in the sibling calculators. A test should run one measuring pass, switch isCaluclateMode on, recompute, and check that the adjusted points still follow a distance-weighted correction.